The Lua wrapper registration code for Framework.AssetBundleAsset and related wrap classes wraps every registered callback in an explicit LuaInterface.LuaCSFunction cast. This makes the Register methods noisy, and they no longer match the style the other wrap classes are moving to. The goal is readable, uniform registration code that exposes exactly the same functions and variables to Lua as it does now.

Right now Register in Framework_AssetBundleAssetWrap passes each method group to RegFunction and RegVar with a (LuaInterface.LuaCSFunction) cast. That covers Dispose, GetAsset, HasAsset, GetAssets, New, __tostring, and the asset getter and setter. RegFunction and RegVar probably take LuaCSFunction parameters, so C# converts each method group implicitly and the casts add nothing. I am dropping them so this file matches the same cleanup in the ActionLoader, AssetBundleLoader, ResourceManager, RoleDataFactory and SimpleRenderObject wraps. I am not adding a helper or a lambda. Method group conversion keeps each callback a plain static method, and the MonoPInvokeCallbackAttribute on those methods presumably depends on that for AOT.

One thing to watch is overload ambiguity. If RegFunction or RegVar had overloads taking other delegate types, a bare method group could fail to compile or bind to a different overload. I still need to check the LuaState signatures. A null setter needs no cast as long as only one overload applies. BeginClass and EndClass stay the same. A test should confirm the project compiles and that Lua can still call GetAsset, HasAsset, New and tostring, and can read and write asset.